Ability presentation (sprite, title, description, the ability itself, and its damage and healing figures) should be able to depend on the actor using it, so combat can show actor-specific values. The ability selection screen must keep showing correct, actor-independent defaults and keep working.

This selection screen fills the coin list with `ability_info.get_sprite()`. It fills the details panel from `get_ability_title()`, `get_ability_description()` and `get_ability()`, then reads `get_ability_healing()` and `get_ability_damage()` from the returned `Effect_Control_Wrapper`. None of these calls pass an actor. Elsewhere the ability accessors are becoming actor-aware; combat AI already calls `get_ability(m_actor)` before reading costs. Once the signatures take an actor, these call sites need one too.

This screen is a menu, not a combat turn, so there is probably no live actor here. I could build or look up an actor for the character being configured. That would pull combat state into the UI and could show numbers that depend on buffs that don't apply here. So I pass null everywhere and rely on the accessors returning base values for a missing actor. Whether every implementation handles a null actor without dereferencing it still needs a look, including the wrapper's healing and damage paths. A test should open this screen and check that names, descriptions, sprites, damage and healing match the base data, with no null-reference failures.